The settings dialog opened from the main window's settings button is a dead form. It shows its captions, but its controls are not filled with the settings in force, and OK, Apply, Cancel, the page buttons and the folder Browse buttons do nothing. A user cannot change the picture save folder. Even if OK were hooked up, the blank or default controls could overwrite settings the user never touched. The dialog should open showing the current settings, and OK should save only what was changed. For example, a new picture folder should become the folder for pictures, videos, PDFs and OCR output, be created, and the dialog should close.

Right now `AdtSettingformInit` calls `InitFormTexts` for the captions and re-attaches `FormClosing`, and nothing else. The dialog's text boxes, combo boxes and check boxes keep whatever the designer gave them. None of its buttons are connected to the handlers that already exist, such as `btAdSetOK_Click`, `btAdSetApply_Click`, `btAdSetCancel_Click`, the two page handlers and `OnBtDirBrowse`. So OK cannot apply anything, and nothing tells the apply step what the settings were before.

The fix is to fill the controls in this init from the values the main form already holds, then join the buttons. The save folder comes from `[AdsetForm] PictureSavePath` in the app ini under `SettingIniFilePath\setting\app\`. One value goes into all four folder boxes, the `pidDir`/`pdfDir`/`recordDir`/`ocrDir` fields and `IsOld_AdtSettingform_txtAdSnapPicDir_Text`. That last one is probably the baseline the apply step, `ExecuteAdSetting`, compares against so it rewrites only changed values. The language index comes from the position of `frame.LangFileName` among the seven shipped language files. The snapshot format, snapshot sound, record-time mode, the 1080p frame choice, the auto-time text, iPad mode and clear-on-close flags are set the same way. I do this here rather than in the click handler that opens the dialog, so every open starts from one place.

There are edge cases. If the language file is not in that list, `IndexOf` gives -1, which leaves the combo unselected rather than throwing. The message-save combo is set only when `hudong_mode == 0`, since that is the only mode where its value applies. The button subscriptions use plain `+=`, unlike `FormClosing`, which is removed first. I still need to check that this init runs once per dialog instance, or each click would fire its handler twice. I also need to check how `ExecuteAdSetting` treats an unselected language index.

A test should open the dialog through `FormMenumnFileSaveSetUp_Click` on `btSetting`. Inside the modal loop it sets a new picture folder and presses OK. It should then check that the dialog closed, that `PictureSavePath` and `OCRSavePath` both hold the new folder, and that the folder exists on disk. It should also check that untouched settings stay as they were: language `0x0409.ini`, format `.jpg` and snapshot sound `True`. That last check shows the controls were filled from the current settings, not left at defaults.